When a server message arrives and no handler is subscribed to the event for that message key, the client crashes with a NullReferenceException. Messages with no listener should simply be ignored, so that a form that unsubscribed or never subscribed does not bring down the message dispatch.

The dispatch method switches on e.Package.Key and raises the matching event directly: CallBackHandlerEventConfig, CallBackHandlerEventPay, CallBackHandlerEventDown and CallBackHandlerEventSearch. A C# event with no subscribers is null, so calling it as a delegate throws. This is likely when a window detaches, since a form removes its handler from CallBackHandlerEventPay on close. A "ServerToClient_Pay" packet arriving after that fails. I'll use the null-conditional ?.Invoke for each raise. It reads the delegate once, so an unsubscribe between the check and the call can't cause a throw, which an explicit "if (x != null) x(...)" would allow. For Down, the body is still decoded and parsed before the check, so that cost stays.

The same bare-invoke pattern exists in the other receive handlers for login, register, retToDown and YZM, and in the base64 handler, so I'll apply the same fix there. The closing handler also needs to return after setting e.Cancel, so that a cancelled close doesn't unsubscribe the pay handler. A test should raise each key with no subscribers and assert no exception.